The test suite spreads the same GUI helpers across several test classes. Each class has its own private way of reading IMGUI control texts, filtering by kind, or clicking a list's edit button, and the copies differ in small ways. Some tests also set up engine hooks by hand, such as the external call handler before printing, because building the player in tests does not match how the program itself starts. Tests should start the configurator the same way the program does and share one set of GUI helpers.

The email/print test class has its own static GuiTeksten that returns every control text from EngineHost.GuiControls. Other classes keep similar helpers: Lijst filters on Label, Teksten and Gui(kind) exist elsewhere, and there are two KlikLijstknop/KlikLijstKnop copies. One clicks then waits 0.02, the other probably waits differently. The print test also sets EngineHost.ExternalCallHandler = Program.ExternalCall itself. That is needed because Speler builds the scene through KastScene.Build and one RunFrame, not through the program's startup path.

I'll make Speler start through Program.Start. That way whatever the program wires up, probably including the external call handler, is in place for every test, and the print test no longer needs to set it. Speler.root goes away, so Get<T> must find the context through GameObject.Find("ViewGO"). I'll put static Gui(kind) and GuiTeksten(kind) on Speler, where a null kind means all controls, plus an instance KlikLijstKnop that waits 1 after the click. In this file the private GuiTeksten goes, calls become Speler.GuiTeksten(), and the kastconfigurator.player using is no longer needed. The other test classes switch to the shared helpers too.

GuiTeksten must still return texts of all kinds by default, since the email messages may not be Labels. The edge cases sit in KlikLijstKnop. It looks up the line by exact Label text, then takes the last Button whose y is at or above it. The print test should still produce printString.html with no manual handler, which proves Program.Start wires it up. The email assertions should pass unchanged.